The move handle for flow chart text blocks stays subscribed to the text block's LayoutUpdated event for its whole lifetime, even after the handle is unloaded from the visual tree. Handles that have left the designer keep repositioning themselves and stay referenced. The subscription should be active only while the handle is loaded, and come back when it is reloaded.

Right now the constructor of FlowChartTextBlockMoveDecorator attaches an anonymous lambda to _DecoratedInstance.LayoutUpdated that calls UpdateLayout. Because it is a lambda that is not kept anywhere, it can never be detached. LayoutUpdated fires on every layout pass, including the ones the handle's own moves cause. So once the View leaves the tree, the decorator keeps doing work on each pass. Probably it also stays reachable through the text block.

I'll replace the lambda with a named handler, DecoratedInstance_LayoutUpdated, which I can remove. I unsubscribe it on View.Unloaded and subscribe it again on View.Loaded. The constructor still subscribes up front, so layout tracking works before the first Loaded. Loaded can fire after that initial subscription, and it can fire more than once. To avoid stacking duplicate handlers, the Loaded handler removes before it adds. Removing a handler that isn't attached does nothing, so that step is harmless.

A test should check that LayoutUpdated leads to exactly one UpdateLayout call across repeated load and unload cycles, and to none while the View is unloaded.